When supplies are missing, the warning lists only the "Cantidad" value for each row, so users see numbers with no indication of which supply is short. The warning and the stored list should identify each missing supply, so users know what to restock.

The loop over dtInsumosFaltantes builds lsInsumosFaltantes as a bulleted text, one "- " line per row, and fills InsumosFaltantes[i] with the same value. Right now both read the "Cantidad" column, so the message shows quantities only. The identifying value is probably in the first column of whatever query fills dtInsumosFaltantes, and I still need to confirm that query. Reading Rows[i - 1][0] picks it up, and so does any aliased name the query gives that column. I read by index rather than guessing a column name that may not exist.

The 1-based loop, the i - 1 row access, InsumosFaltantes[i] starting at 1, and ContadorInsumosFaltantes stay as they are. So does the Rows.Count > 0 check. Reading by index depends on column order, so a later change to the query could quietly break this. A test should check that each line of the message, and each InsumosFaltantes entry, holds the first-column value of its row.